When this company dialog opens, the grid's first query runs before its columns exist, so the initial results may not show correctly until columns are rebuilt. Also, searching by the memo category (option "3") targets the wrong column. The grid should load properly on open, and memo searches should match the memo field.

In the constructor, initMenuPanel runs before initView. The existing comment says initMenuPanel already queries through selectCompany, and initView then rebuilds the grid's columns. So the first query fills a grid that has no final column layout, and rebuilding the columns probably discards or misaligns that data. The fix is to swap the order: build the columns in initView first, then let initMenuPanel trigger the query. I'd rather do this than add a second query after initView, because that would hit the database twice on open. I'll update the comment to match the new order. I should still check that initMenuPanel doesn't set up anything initView relies on.

Separately, the search-field switch maps case "3" to "deny_memo". The memo option should search "memo", so I'll change that mapping. I still need to confirm that the query's table has a memo column. A test should check that the dialog shows rows on open, and that a search with option "3" filters on memo.